The notification toggle in this screen is shown when the notifications part is enabled, but it does nothing. Tapping it does not change whether the game sends local notifications, and it does not show the player's current choice. Players should be able to see whether notifications are on and turn them on or off from here. The scheduler should respect that choice.

Today the screen only calls SetActive on backing.notificationToggle, driven by Parts.ut_notifications. Nothing is bound to the object, so a tap changes nothing and the visual state is not tied to anything. The notification scheduler probably reads a persisted flag, Settings.localNotificationsEnabled, from the LocalNotification init area. The toggle should read and write that same value rather than keep a separate copy of the state. That keeps a single source of truth.

I'll use EnsureComponent<ToggleBinding> on the toggle's object, so the scene asset doesn't need the component set up by hand. Its uiClick flips the setting. I subscribe the setting's value to setEnabled, so the visual follows the setting, including the starting state and changes made elsewhere, with no click-side local state. Both subscriptions go through the screen's tracker, so they are disposed with the screen. When the part is disabled the object is inactive, but the bindings are still set up, which should be harmless. A test should check two things: one click inverts the stored setting and the toggle shows the new value, and reopening the screen shows the stored value.